In a PVP match the other player's champion does not track where that player actually is. Their position should reach my client through Photon's periodic sync, their champion should walk to it and face the way it moves, and my own champion's position should go out the same way.

Today Player_Network is only the glue for RPCs and the other player's moves. Each frame, for a champion I don't own, it calls p.PVP_Move() once the game has started. It is not an observer in Photon's serialization, so nothing ever fills pvp_pos_x and pvp_pos_y from the network, and PVP_Move has no real target to walk toward. There is a PhotonTransformView field. I won't rely on it to snap the transform, because that would skip the champion's own walking and facing logic. Instead I make the component observable and have it send the x and y of transform.position while writing. While reading, it stores both values into pvp_pos_x and pvp_pos_y. Champions are left to walk there through PVP_Move. The creature has no walk of its own, so it takes the position directly and keeps its z. The observer probably also needs registering on the PhotonView, and that still needs a look.

The PVP test should pin both directions. It feeds a reading stream placing the AI three units left of where it stands, waits about 1.5 seconds, and expects the AI to arrive there and no longer face right. It then serializes my own champion into a writing stream and checks that exactly my x and y come out, in that order.